ElectricalPerPhaseDataProxy has no way to be created around an existing native ElectricalPerPhaseData pointer, so callers cannot hand it an object to own. Its dispose path also calls cryptically named helpers for the discard-for-later and delete checks. Other proxies need the same fix. The goal is proxies that are constructible from native objects and cleanup logic that reads clearly and consistently.

Today ElectricalPerPhaseDataProxy only holds a protected m_pOwnedObject, and nothing I can rely on sets it from a native pointer. Its release path deletes the object directly in one branch. If there is a hospice owner, the pointer goes to the DiscardedObjectsHospice for later. If cleanup is allowed, it deletes the pending object. Those checks call Module1.vgt, sqf and vgs, whose purpose is unclear from their names. Sibling proxies need the same switch to getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects, so I switch to those names here, with the same branch order and the same hospice hand-off.

I add an internal unsafe constructor that takes an ElectricalPerPhaseData pointer, stores it in m_pOwnedObject and calls GC.KeepAlive. The siblings take an owned flag and a weak reference, but this class has no weak-ref member, so it always owns what it gets. Callers need a look to make sure they pass over ownership. A test should check that disposing a constructed proxy sends the object to the hospice when an owner exists, and deletes it when deletion is allowed.